Two comments in the services code still use the old element names "EventInput" and "IOMap". The rest of the code now calls these elements EventIn and DataMap. The comments should use the current names so readers are not misled about which element or branch they mean.

The code is correct, but two comments are out of date. One sits in the per-block deletion loop and says an "EventInput" deletion removes the whole block along with its connectors, bindings and events. The other sits in the function-block branch and says device-level cleanup happens only in the "IOMap" branch. The element names have probably been changed elsewhere to EventIn and DataMap. If so, these comments now point to names a reader cannot find, which matters most in the note on where device-level cleanup happens. Someone looking for where device-level cleanup lives would search for IOMap and come up empty.

I am only renaming the terms in these two comments and leaving the rest of the wording alone. The behaviour they describe does not change, so nothing needs a test. Before settling on the names, I still need to check the ModifiedElementType values and any other comments or log strings in this file that may still say EventInput or IOMap. Those should be updated together so the terms stay consistent.